Several fields in the ActionEnumeration forms have names that say nothing about their job, such as isLoaded2, or that mislead, such as hasPendingChanges guarding one-time column sizing. One result is also stored in an unused local. These should read clearly without changing behaviour.

In this file, isLoaded2 is a one-shot flag. After the case-file list is repopulated, it sizes column 0 of ListCaseFiles once: it auto-sizes the column, then caps it at the list width minus 75. The name "isLoaded2" suggests some general loaded state, which is not what it means. I'm renaming it colorTreeSized so the guard says what it guards. Every other place that reads or writes the field needs the same rename. I probably also need to check that no code relies on it meaning "loaded" for something else. Nothing sets it back to false here, so the sizing still happens once.

Separately, the call newExtra.Remove(spi) stores its result in a local, bbbb, that nothing uses. I'll drop the variable and keep the call. The neighbouring files get the same treatment: hasPendingChanges becomes typeListSized, and the field behind RaiseFontChanges, isInitialized, becomes raiseFontChanges. Since behaviour must not change, the check is that the column widths are still set only on first population and user-changed widths survive later rebuilds.